When a photo is imported, moved into an album, renamed, restored or relocated, the photo store picks a free name in the destination folder. It only checks for an existing file, not a folder. If a subfolder already has the name a photo wants, the move or copy fails instead of landing as "name (2)". The drive side already treats a folder of the same name as taken. Photos should follow the same rule, so they never collide with a folder and both stores number duplicates the same way.

Every place in PhotoStore that puts a file into a folder picks its final path through a private FreeName helper. That covers landing an upload, re-inserting a file during a rebuild, moving a photo into an album or space, renaming, moving the main folder, moving loose files between roots, and restoring from a backup copy. FreeName combines folder and name, then loops from 2 upward while File.Exists(path) is true, rebuilding the name as the file name without extension, " (n)", and the extension. The check only asks whether a file exists. A directory with the same name passes as free, and the File.Move or File.Copy that follows then fails on that path.

DriveStore already has a UniquePath helper with the same purpose. Its doc comment gives the same sequence: the name itself, then name (2), name (3) while taken. Its inline comment says a folder or a file of the same name both count as taken. So the numbering scheme matches and the drive version is stricter in the way PhotoStore needs. Having two helpers that differ in what "taken" means is how the gap arose, and fixing FreeName alone would leave two copies to drift again.

I'm choosing to widen UniquePath from private to internal and call DriveStore.UniquePath from every PhotoStore site, then delete FreeName. The other option is to patch FreeName to also test Directory.Exists. That is a one-line change, but it keeps the duplicate, and I would still need to check by hand that the two loops build suffixed names identically. Internal visibility is enough because both classes sit in the same assembly. The helper is a pure path computation, so exposing it inside the assembly adds no state or coupling beyond the call itself.

The call sites stay as they are apart from the name. Each still computes a folder with Path.GetDirectoryName or a combined path, and passes the file name. Each still creates the directory first where it did before, and catches IOException and UnauthorizedAccessException as it did. In the loops that move many files, those catches count a failure as deferred. Today a photo blocked by a same-named folder fails, and in the main-folder or root moves it would likely stay deferred on every retry. With UniquePath it should get a numbered name and go through. The rename path passes a user-chosen name straight in. A rename onto an existing folder's name should now produce "name (2)" rather than an error.

One thing still needs a look: whether UniquePath splits the name into stem and extension exactly as FreeName did, using Path.GetFileNameWithoutExtension and Path.GetExtension. Its comment example of "report.pdf" becoming "report (2).pdf" suggests it does, but names with no extension, several dots, or a leading dot are where two implementations could differ. I'll confirm that before relying on it. Nothing in DriveStore's own callers changes, since only the helper's visibility is different.

Tests should pin down a few cases. Create a subfolder named exactly like an incoming photo, import or move the photo into that folder, and assert it lands as the stem with " (2)" before the extension while the folder is left untouched. Put both a file and a folder in the way and expect " (3)". Rename a photo to a sibling folder's name and check the database path is updated to the numbered file. Also keep a plain file-collision case, so the ordinary duplicate numbering is shown to be unchanged.